The header text box record handler hard-codes its plex layout with bare numbers. The fixable-records array is sized as 3. The field plex sits in slot 0, the header text box text plex in slot 1 and the header text box bookmark plex in slot 2. The count property returns 3. The setOffsetForPLex and setSizeForPLex checks compare against 0. None of this says which slot is which, and the array size, the count and the indexes can drift apart when someone edits one. I want the slot meanings and the count to be named and readable in one place, with no change in behaviour.

Right now init() allocates m_FixableRecords with a literal 3. It builds the BuildableWordRecordFLD with index 0 and stores it in slot 0. It then calls readPlexOfCPs with 1 for PlcfhdrtxbxTxt, passing 0x16, and with 2 for the bookmark plex, passing 6. setOffsetForPLex and setSizeForPLex only write FcPlcffldHeaderTxbx and LcbPlcffldHeaderTxbx when the index is 0. The count getter returns 3. The same meaning is spread over four places as unrelated literals. If the array size and the getter disagree, or the FLD record's own index differs from the slot it is stored in, the offset and size fixups would go to the wrong FIB field.

I'll replace each literal with a named slot constant: REC_PlcffldHeaderTxbx, REC_PlcfhdrtxbxTxt and REC_PlcfbkdHeaderTxbx. The array size and the count getter will both use FIXABLE_PLEX_COUNT. The header record class is being given the same shape, with its own REC_PlcffldHeader, REC_PlcfHdd and REC_PlcspaHeader names. Other files are moving to names like NUM_HDR_FTR and PIECE_DESCRIPTOR_SIZE in the same way, so this follows that pattern. I could inline comments next to the numbers instead, but comments don't keep the array size and the getter tied together, and names do. I'll leave the 0x16 and 6 arguments to readPlexOfCPs alone. Their meaning is probably an entry size, but I haven't confirmed that, so naming them is out of scope. The same goes for the trailing 7 passed to the FLD constructor and the textLength sum.

The values must not change: the field slot stays 0, the text box text slot 1, the bookmark slot 2, and the count 3. The constants have to be declared where this class can see them, either in the class or a shared base, and I still need to check where they end up living. The comment in setOffsetForPLex still talks about "slot 0" and "slots 1 and 2". That stays accurate as long as the values don't move.

Since behaviour shouldn't change, a test should pin down the mapping. Calling setOffsetForPLex and setSizeForPLex with the field slot should update FcPlcffldHeaderTxbx and LcbPlcffldHeaderTxbx. The other two slots should fall through to the base mapping. The count property should still report 3 and agree with the length of m_FixableRecords after init(). A round trip of a document with header text boxes and fields is a good end-to-end check that the offsets still land correctly.